Several built-in crypto key classes don't report a meaningful key size in bits. The DH-style keys (prime P), EdDSA keys and symmetric/HMAC keys need to return their real bit length. That way callers can check and compare key strengths consistently. One example is a 1024-bit modulus reading as 1024.

In this shared global class there is only the LIntToPointer-style conversion helper next to the RSA key format constants. There is nothing that measures a big-endian byte array's bit length. The prime-based keys store FP as a byte array, and it may carry leading zero bytes from LIntToPointer padding to 4-byte words. So multiplying the array length by 8 would overstate the size. I'm adding one internal static GetBitLength here so the several GetBits overrides for P-based keys can share it instead of each repeating the loop. It skips zero bytes and counts whole bytes after the first nonzero one. It then adds the significant bits of that byte.

There are two edge cases. A null array returns 0, and so does an all-zero one. A test should pin down that a 128-byte value with its top bit set gives 1024. It should also check that a leading 0x00 byte doesn't change the result, and that a value of 0x01 gives 1.